Two `VersionedObjectType` enums exist, one in `Siemens.Automation.TcGateway.Basic` and one in `BL.Enum.Common`. Workflow code keeps casting between them wherever a gateway object's `Type` is passed on. This is error-prone if the enums drift apart. Every caller should use the `Basic` type directly, with no conversions.

In this save workflow, `tcGatewayObject.Type` is already the `Basic` `VersionedObjectType`. The file also imports `BL.Enum.Common`, where the unqualified name `VersionedObjectType` currently resolves to the BL enum. That is why the call to `DisplaySaveOperationSuccessFeedbackMessageInInfoTab` casts `(VersionedObjectType)tcGatewayObject.Type`. The cast converts by underlying value only, so a missing or reordered member would pass silently.

I'll add a using alias that binds `VersionedObjectType` to the `Basic` enum. I'm doing this instead of dropping the `BL.Enum.Common` import, because other names from that namespace are probably still used here. With the alias in place, the private method's parameter becomes the `Basic` type and the cast can go. Every other file that casts or aliases to the BL enum needs the same switch, and `OpenTiaProjectOrLibrary` and the cache provider must accept the `Basic` type. I still need to check whether anything still references the BL enum. A test should confirm that both the project and the library type produce the correct success message.